The public arrays that list the section types with an implemented code check are misspelled "Curent…" in the ASCE 10 helper and the two AISC helpers. The misspelling leaks into every caller and makes the members hard to find by search. Correct the spelling everywhere it appears.

ASCE10Util exposes CurentImplementedTypes, a public static int array holding ANGLE and D_ANGLES. Its member-list method passes that array to DbGenericMember.GetMemberSortedList for applicable types 0 and 1 and returns an empty ArrayList otherwise. The AISC helpers have the same misspelling in CurentAiscImplementedTypes and CurentAisc9ImplementedTypes, and the report code that builds the "Applicable Section Types" text loops over all three. The fix is a plain rename to Current…. The array contents, flag arguments and branching stay exactly as they are.

I'm renaming outright rather than keeping an obsolete alias under the old name. All the references I know of are inside this namespace, and I'll update them at the same time. Any other reference still needs a search before I'm done. Since the fields are public, outside code could break, so I'll check for that as well. No behavior changes, so a successful build plus an unchanged applicable-types message is enough to confirm the work.